The classes that implement the shared data-definition interface name it inconsistently in their Implements clauses. The SuggestedIndexes schema class should refer to it the same way its sibling table and view classes do, so that every implementation follows one convention.

Today the SuggestedIndexes class implements GetMetaProperties and TableOrViewName through the partly qualified name Utilities.IClsDataDefinition. That name resolves from inside Namespace Schema. Across the project, implementers are being brought onto the interface's member set: TableOrViewName, GetMetaProperties and DataFields. This class already maps to the right member names. Its body stays the same: GetMetaProperties adds "SystemSettings" as the action class, and TableOrViewName returns TblName. So the only thing to settle here is how the interface is named.

Most siblings use the bare IClsDataDefinition. One of them writes out Unique.Utilities.IClsDataDefinition in full. I'll follow the majority and use the short form. That depends on an Imports for the interface's namespace being in effect for this file, which I still need to confirm. I also need to check that no other type named IClsDataDefinition is visible from Schema. A build is the main check. A small test should confirm that TableOrViewName still returns "SuggestedIndexes" and that GetMetaProperties still reports the "SystemSettings" action class.